A site test that checks a score of 100 contains its own inline copy of the exam-taking steps: create the exam, find the question keys, post replies, open the report. It duplicates the shared exam helper only because that helper always answers the second question wrongly. Tests should be able to use the shared flow while choosing the second answer, so the duplicate can go.

Right now `TakeExam` starts an exam through CreateExam.ashx, optionally with an EPKey when a plan is given. It reads the two question keys from the exam page and asserts that there are exactly two. It posts the fixed replies "B" and "A" to ReplyQuesion.ashx, so the first answer is right and the second is wrong, and then it returns the report page. The other test needs the second answer to be "D" so that it gets a score of 100. That fixed array is why the test repeats the same Get/Post sequence by hand. Its copy also skips the `Assert.StartsWith` checks on each reply, so it is weaker as well as duplicated.

I'll add an optional `second` parameter that defaults to "A" and use it in place of the hard-coded second reply. Existing callers keep their current behaviour because they pass nothing new. I considered making the whole reply array a parameter, but every caller keeps "B" as the correct first answer, so one parameter is enough. The doc comment needs to say the second answer is configurable and defaults to a wrong one. The score-100 test then calls `ExamTakingTests.TakeExam(c, paper, out resultKey, out q, null, "D")` and asserts on the returned report. This also makes it check the two-question count and each reply's index prefix. The test should still pin down the `<span id="score">100</span>` in the report, and the existing callers should still see the partial score they expect from the default.